The natural-order string comparison ignores the text after the last number in each string, and strings without any digits are never compared at all. So names like "R10A" and "R10B", or "GND" and "VCC", are not ordered properly. Every piece of both strings should count.

The comparison splits each string with Regex.Split on "([0-9]+)". Because of the capture group, the digit runs stay in the result. It then walks the pieces up to the smaller of cnt_x and cnt_y, which are set to UBound minus one. That minus one assumes the last piece is always the empty string after a trailing digit run, as with "R10". It is only empty when the string ends in digits. For "R10A" the skipped piece is "A". For a string with no digits there is only one piece, so the bound is -1, the loop never runs, and the result is True whatever the text is. I will use the full UBound so the final piece is compared too.

I still need to check how the loop body handles an empty last piece against a non-empty one, since that comparison can now happen. The same minus-one bound appears with ub1 and ub2 in another module's copy of this comparison, and I will fix it the same way so both sort identically. Tests should cover:
- two strings with no digits,
- strings that differ only after their last number,
- strings ending in digits such as "R2" against "R10", to confirm numeric order still holds.